Two scroll and axis helpers go wrong in edge cases. When a scroll helper's ControlFrameLength changes, its handle should stay where the current Value puts it. NormalizeAxisValues should also give a usable step and maximum when the range 0 to 600 is normalized with arguments 5 and 6. Tests should pin both.

The existing scroll test drives the value with ScrollDelta and checks that it clamps at 100 and 0. It never changes the frame length after the value is set. The handle offset is probably computed once or cached, so resizing the frame leaves it at a stale spot. I want the handle to follow the value. With Value at 50 and ControlFrameLength set to 200, ScrollBarHandleOffset has to read 80. The value must not move either, so the offset is recomputed from the value and the new length, not the other way round.

For the axis, the current cases cover small ranges with a step of 10. A 0 to 600 span with arguments 5 and 6 is the case I noted as a step of 20 resolutions, and it probably falls through whatever rounding table CalculateNormals uses. The test should require axisStepNormalized to be 100 and axisMaxNormalized to be 610. The fixes to the helpers themselves still need a look alongside these tests.